The report sources in the lornerex.Welmerio.Reports namespace have built up many using directives that nothing in the files refers to. Several files reference namespaces unrelated to what they do. This is noise, and it hides the files' real dependencies. Please trim each file's imports to the ones it actually uses, with no change in behaviour.

This report file currently imports a long list of namespaces, including lornerex.Sys, lornerex.STimes, several AetrIII.Core sub-namespaces (CountedTime, Geo, VD), AetrIII.Geo, App, App.Reports, Connections, Expresions, KDriver and its SaveParts, and Manager. The code probably relies only on Libs.Report, AetrIII, AetrIII.Core, AetrIII.Normy, Bussiness, Objects and the System namespaces, so I keep those and drop the rest. The other report files get the same pruning, and that includes namespaces that are probably stale, such as Reports.SAWO, AetrIII.Filters and Core.Localizable.

Removing using directives can only break the build, never change runtime behaviour, with one exception. If a type name exists in two namespaces, dropping one import could silently rebind the name, or it could clear up an ambiguity. I still need to check for that, and for extension methods whose only import was one of the removed namespaces. A clean compile with no new warnings is the test. The existing report tests should pass unchanged.